The credit-system timetable screen, listed by subject, should show one row per credit class open to the chosen administrative classes. Today it gets one row per session instead. That row has no per-day cells, so the grid cannot lay a class's week out by day.

Each credit class should appear once, with:
- its subject, lecturers and administrative class names;
- how many of its sessions are placed;
- one cell per weekday describing the sessions placed that day: class name, periods, week range and room.

Classes with nothing placed yet should still be listed. Without this, planners cannot see or check a class's whole weekly schedule at a glance.

Right now LoadThoiKhoaBieu_SortByMon builds a set of administrative class ids from the comma list, ignoring anything non-numeric or not above zero. An empty set means "all". It then hands a filter to Lich, which yields one DataTable row per session. The view is sorted by Ten_mon, STT_lop, Thu, Tiet. That shape suits a flat session list. The timetable grid for credit classes probably binds columns such as ID_lop_tc, Ten_lop and Thu_0 through Thu_6, and none of those exist on a per-session row. The cause is simply that the method returns sessions when the screen wants credit classes pivoted by weekday.

I could try to pivot Lich's output, but Lich only knows sessions. A credit class with no sessions would vanish, and class-level fields like STT_lop or the admin class list would have to be recovered from whichever session happened to come first. So I'll drive the rows from bllLopTinChi.GetListLopTinChi, filtered by the same keep set against each class's ID_lops. For each class I'll pull its sessions from listSuKien by ID_lop_tc. I'll build the table myself with explicit columns: the integer ids, STT_lop and So_buoi_tuan; the string fields and the seven day columns; and isMonChung as a Boolean.

Two lookups are loaded once up front: dmBoMon gives ID_bm to ID_khoa, and STU_Lop gives ID_lop to Ten_lop. Each row then follows these rules:
- ID_khoa falls back to 0 when the class's ID_khoa_mon has no entry in the lookup.
- Admin class ids with no name are skipped.
- Lecturers are the distinct non-empty Ho_ten values of the class's sessions.
- So_buoi_tuan counts only the sessions flagged isXep.
- isMonChung is true if any session carries that flag.

Day cells only take placed sessions with Thu at most 6, ordered by Tiet. Tiet is zero-based, so the period range reads Tiet+1 to Tiet+So_tiet. Each entry gives Ten_lop_tc, the period range, the week range from Tu_tuan_trong_dot to Den_tuan_trong_dot, and the room. A second session on the same day is appended after a dashed separator line. Days with nothing placed stay DBNull rather than an empty string, so the grid can tell them apart. The sort becomes Ten_mon, STT_lop, since Thu and Tiet no longer exist as columns.

Other callers of this method, if any, still need a look, because the row shape changes completely.

The test fixture's MakePlan needs a year parameter so a credit-class test can use its own year. It also needs to return that year so DropPlan cleans up the matching PLAN_KeHoachKy row. A companion helper creates one registration period, subject, credit class tied to the plan's admin class, room, and one Tuesday session at periods 1–3 in weeks 1–2.

The test should open the credit timetable form, pick that year, term, period and week, and reload. It should then find the row by ID_lop_tc and pin:
- the exact Thu_1 text, "TKB-TC.1", then "Tiết: 1-3(Tuần:1-2)", then "P: P-TKB", each on its own line;
- Thu_0 still DBNull;
- Ten_lop equal to "TKB-L1";
- the form's placed-count label reading "Đã xếp 1/1".